The routine that builds the text dump of active scenes and other camera children has a redundant check when it collects the extra children, which makes its intent harder to follow. The condition should be simplified, and the dump output must stay exactly the same.

Right now `shown` starts as the transforms of the active entries in `Game.Scenes`, ordered by descending z. Then every child of `camera` is appended unless it is already in `shown` or its game object is in `Game.Scenes`. The first test adds nothing. Everything in `shown` at the start is the transform of a scene object, so the second test already rejects it. Children added during the loop are distinct children of `camera`, so they cannot be met again later in the loop. The `shown.Contains` call is just an extra linear scan per child that hides what the filter means: skip anything that is a scene, active or not.

I'll keep only the `Game.Scenes` membership test. A test should pin down that the output string is unchanged. Scenes appear once, in z order, in the bracketed header. Inactive scenes parented to the camera are still not listed. Each non-scene child of the camera is passed to `Texts` exactly once, after the scenes.